Several data-access methods still carry local variable and parameter names copied from other entities. The commission query builds a list called vCargo, and other methods use vListMenu, oDepartamento, oReloj and similar. These names should match the entity each method handles, so readers aren't misled.

In the commission query, the method builds an SqlCommand with the @ID parameter from oComision.ID and sets the stored procedure PR_Consultar_Comision. It then fills a List<Entities.Configuracion.Comision> through TExecuteReaderCmd with the TGenerate_Consultar_Comision_FromReader mapper, but the list is named vCargo. That name was probably left over from copying the Cargo method. It suggests the wrong entity to anyone reading or debugging. The fix is a rename to vComision. The list creation, the ref argument and the return value all change together, and nothing else about behaviour moves.

The same cleanup applies elsewhere. There are abstract signatures to rename (oCargo, oPercibo, oConcepto, oDia), along with their overrides, such as Consultar_Cargo and its reader mapper, plus the permission, user and configuration list locals. C# parameter names can matter to callers using named arguments, so any such call sites still need a look. A test only needs to confirm that everything builds and the queries return the same lists as before.